The list of users not yet allocated to a homepage tab is wrong: its filter does not check each user against the tab's current users. Users already on the tab should be left out. The status-filter loop nearby also needs to build cleanly.

In the branch that runs when the tab already has users, the code filters templates with AddressOf tabUsers.Any. That is not a per-template membership test. At best it depends on whether tabUsers has any entries at all, and it probably does not bind cleanly as a predicate. So it cannot yield "templates not in tabUsers". I will write the test directly as a lambda, Not tabUsers.Contains(t), and keep the existing projection to Id/Name pairs, Distinct and OrderBy on the name. Contains uses default equality, so templates and tabUsers need to be the same entity instances, or the type needs an equality override. That still needs a look.

Further down, For Each filter In filters relies on the loop variable's type being inferred, and Split needs a string. Declaring it As String makes the type explicit. A test should check that a user already on the tab is excluded and the rest come back sorted by name.